On a publication's personalization page, an administrator can add a global target and filter fields to a Desktop Intelligence (Deski) document, and map filter fields to enterprise recipient fields. After clicking OK and reopening the page, these settings are not reliably there. They should stay on the publication, so that personalization set up for Deski documents survives a save and reload.

The personalization page handles each document in its own block. A document already on the publication, 1010, arrives with its recipient mapping combo set to Region. For document 1012, the page lets me add a global target named Country and a filter field. I can then rename that field to Store name, with an empty old field name, and map it to Region through EntRecMapComboTfR1012F0. The page accepts these posts, and saving with OK redirects to done.aspx. The fault is probably in the save path: the Deski target and field edits likely stay in page state and are never written back to the publication, or they are overwritten on the way out. The shared publication target bookkeeping also has no way to ask whether a profile is already selected. I am adding a small IsSelectedAlready check on selectedTargets so the save and reload code can tell selected from unselected targets without rebuilding lists. Other parts of the save path still need a look.

The test should cover the full round trip as Administrator. It loads the page and confirms the existing Region mapping on 1010. It then adds the Country target, adds a field, renames it from an empty old name to Store name, maps it to Region, and saves. On a fresh GET, Country must be the first option of its target combo, the Store name field must render with its value, and the Region mapping on 1012 must remain.